When a battle stage is left while a dialogue line is still open, the dialogue box is kept across scenes. It stays on screen in whatever scene replaces the stage. The box belongs to the stage, so it should be hidden once the stage is replaced. An additively loaded scene should not hide it.

Build calls Box() to set up a dialogue box that survives scene loads, and nothing ties its visibility to the stage's lifetime. If a line is still open when the player leaves, for example through stage complete, game over or quitting, the box carries over into the next scene. I'll subscribe a one-shot handler to SceneManager.sceneLoaded and call DialogueBox.Hide() there.

The difficulty is timing. Build probably runs while the stage scene itself is loading, so the first Single-mode sceneLoaded event may be the stage's own load and has to be skipped. Additive loads are ignored entirely. The handler unsubscribes itself once it fires, which keeps handlers from piling up across stages. If Build runs after the stage's sceneLoaded has already fired, the skip would swallow the real exit, so I need to check when Build is called. A test should leave a stage with a line open and assert that the box is hidden in the next scene.